The chart and shape renderers take a scaling factor named `StatCount`. The name suggests a count, but the value is a zoom: it multiplies pen widths and tolerances. Anyone reading the drawing code is misled by it. The value should carry a name that says it is the zoom. Rendered output must not change.

In `SetCondition`, `StatCount` is passed to `TestSafe` in the slot `FalseReturnsF` fills with `width * StatCount`. Elsewhere it scales default pen widths such as `1 * StatCount` and `0.25D * StatCount`. It also sets the `plotArea.Contains` tolerance of one scaled unit, and it is passed on to `FromBytes`, `LineNumberTest`, `Separator2` and `OnExposeEvent`. So it is plainly the zoom factor. The fix is to rename the base renderer property to `Zoom` and update every reader in one pass. That includes the `TChartRenderer` constructor, which forwards `style.StatCount` to the base.

I could add a `Zoom` alias and leave `StatCount` in place. That would leave two names for one value, so I'd rather do a straight rename and let the compiler find any use I miss. Files not covered here probably reference it too and need the same edit. `SetCondition` keeps passing the bare value with no width multiplier, exactly as it does today. Behaviour must not change, so a test should render charts with markers and axes at a few zoom levels and check the output matches what was produced before the rename.